When a document is inserted into an appointment as an attachment rather than as a link, the download client is never disposed, and the downloaded copy stays in the user's temp folder indefinitely. Release the client after each download and remove the temporary file once Outlook has attached it, so temp files do not pile up.

When InsertAsHtmlLink is false, the code creates a System.Net.WebClient and sets UseDefaultCredentials. It downloads fullPathServer into Path.GetTempPath() plus a backslash plus filename, then hands that path to appointmentItem.Attachments.Add with olByValue. Nothing disposes the WebClient, and the temp file is never deleted, so every attach leaves a copy behind. I'll wrap the client in a using block and call File.Delete on the temp path right after Attachments.Add. As far as I know, olByValue embeds a copy in the item, which is why I expect deleting the source afterward to be fine. That is worth confirming.

The task and mail ribbon paths follow the same download-then-attach pattern, so they get the same treatment. The TFS path that uses DownloadData gets the using block as well. If DownloadFile or Attachments.Add throws, File.Delete is skipped and the file stays; using doesn't change that.

A test should check two things: the attachment still opens with the expected display name, and the temp file is gone afterward.